The proxy's log file ends up in the wrong place on Linux and macOS. On Windows a base directory of "C:\app\" correctly gives "C:\app\bin\Log". On Unix the backslashes are kept as ordinary characters, so the folder and file get odd names containing backslashes. We want the log written to bin/Log under the application base on every platform, with a clean daily file name, so logs can be found wherever the library runs.

InitializeFile builds the log folder by combining AppDomain.CurrentDomain.BaseDirectory with the literal "bin\\". It then takes GetDirectoryName of that and appends "\\Log". On Windows the trailing backslash makes GetDirectoryName drop only the separator, which yields base\bin. On Unix, backslash is not a separator. So "bin\" is read as a file name, GetDirectoryName strips it entirely, and "\Log" is glued onto the base as part of a name. The file path has the same problem, because it concatenates @"\LogLanvoDor" plus the date and ".txt". With the proxy now exercised from a cross-platform test project, this will probably show up there.

I'll keep the existing GetDirectoryName approach so Windows output stays exactly "C:\app\bin\Log". I'll only swap the hard-coded "\\" for Path.DirectorySeparatorChar and build the rest with Path.Combine, using the class's DefaultLogFolder constant for the folder name. I still need to check that it holds "Log". Path.Combine also copes with a base directory that lacks a trailing separator. I'll update the comment to give both the Windows and Unix examples. A test should pin down that on a Unix-style base the created folder is base/bin/Log and the file is LogLanvoDor followed by the dd-MM-yyyy date and ".txt" inside it, with no backslash anywhere in either name.